When a medical history record is added and a file with the same name as an earlier pick is attached, the cached copy can keep leftover bytes from the older, longer file and end up corrupted. Separately, the test date sent to the server depends on the device's culture and can be malformed on non-English devices. Both should yield correct data regardless of prior picks or locale.

The picked file goes into FileSystem.CacheDirectory under its own FileName and is written with File.OpenWrite. OpenWrite opens an existing file without truncating it. If an earlier pick with the same name was longer, the new content overwrites only the start and the old tail stays behind. The upload then carries a corrupted file. File.Create truncates, or creates the file if it is missing, so the copy matches the source exactly. I prefer that to deleting the file first and then opening it, or to giving each copy a unique name, because it keeps the existing naming and the comment's intent. The comment has to change so it no longer describes the leftover-bytes behaviour. A test should copy a long file and then a shorter one with the same name and check that the cached length equals the second file's length.

TestDate uses ToString("MM/dd/yyyy") with the current culture. The slash is the culture's date separator, and on some locales or non-Gregorian calendars the output is not what the API probably expects. Passing CultureInfo.InvariantCulture fixes that. The vaccination view model's VaccinationDate formatting gets the same treatment. A test should format a date under a culture with a different separator and check that the output uses slashes.